In AssetBundleManager, the code that reads the server's XML response stores its child elements in variables named as if they were Unity game objects. This misleads anyone reading or maintaining the server-path lookup. The names should describe what the values actually are, with no change in behaviour.

The method takes xmlResults.Elements() and counts the result. If there is at least one element and the first is named "path", it copies that element's value into serverPath. It then appends "Android/" plus GlobalVariables.applicationID and a slash. The local names gameObjects and gameObjectsCount imply Unity GameObjects, which is wrong inside a MonoBehaviour where that word has a specific meaning. The values are XML elements from the response.

I'll rename them to elements and elementsCount. They are locals, so nothing else in the file or project depends on them, but I still need to check for later uses in the same method. The logic stays exactly the same: the count check, the ElementAt(0) name comparison, and the string building. I'm leaving the repeated enumeration from Count() and ElementAt() alone so the change stays a pure rename. There is nothing new to test. Existing behaviour for a response whose first element is "path", and for an empty one, should be unchanged.